The forgot-password, reset-password and register-new-user flows in the client are hard to read. Each one fetches a form page, pulls out the anti-forgery token, then posts the form. The local names in these steps are numbered or cryptic. The variable holding the POST response reuses the GET response's name, and in the forgot-password flow the result cookie is named after user registration. I want these names to say what each value is, so the three flows are easier to review and maintain. Nothing else should change: requests, parsing and return values must stay the same.

Each of the three methods runs the same two-step dance. It creates a GET request with a fresh CookieContainer and walks the response cookies for one whose name starts with ".AspNetCore.Antiforgery.". If the status is OK, it reads the HTML with a StreamReader, using the response CharacterSet when one is present. It then slices the token out by finding "__RequestVerificationToken", then "value=" after it, then the closing quote. After that it builds an url-encoded body, POSTs it with the anti-forgery cookie attached and inspects a result cookie. The logic is fine to follow once you know it, but the names fight you: request0, response0, request1, and then a second response0 for the POST response.

That reused response0 is the biggest readability problem. It is legal because the two using blocks have separate scopes. But a reader seeing response0.Cookies["isUserAdded"] naturally assumes it is the form page's response, not the submission's. The index variables iRVT, iVal, iStart and iEnd are just as opaque. In the forgot-password method the result cookie "IsTemporaryPasswordSuccess" is held in a variable called isUserAdded, which looks copied from the registration method and misleads anyone reading it.

I'm going with a consistent, role-based scheme across all three methods. The GET pair becomes formRequest and formResponse, and the POST pair becomes postRequest and postResponse. The token slicing uses tokenNameIndex, valueIndex, tokenStart and tokenEnd. The forgot-password result cookie becomes temporaryPasswordSent. The code itself suggests pulling the duplicated GET-and-parse block into a shared helper, since it repeats nearly word for word three times. I'm deliberately not doing that now. A rename-only pass is easy to verify by eye, and merging the blocks would bring decisions about error handling and the cookie/token return shape. Those belong in their own change. Keeping names identical across the three methods will also make that later extraction mechanical.

The constraint is strict behavioral equivalence. Every offset stays as it is: the +26 skip past the field name and the +7 past value=". The StreamReader encoding choice, the POST URLs (url + "/" in two methods, BaseURL plus ResetPassword plus "/" in the other), the content type and the cookie names checked all stay unchanged. In the reset-password and registration methods the result-cookie variables (isPasswordReset, isUserAdded, emailexist) already describe what they hold, so only their source changes to postResponse. I need to make sure no stray reference to an old name survives in any branch, especially the later EmailExist check in registration. Any change to how the token is located in the HTML would be a separate piece of work.

All of these are locals, so nothing outside these methods should need to follow. I'll still check that the project builds cleanly and that no other code in the file reads these names through something like a lambda capture. The comment about the field name length stays where it is.

For tests, the goal is to pin down that behavior didn't move. A test per flow against a stubbed endpoint should serve a form containing a known __RequestVerificationToken value and an antiforgery cookie. It should then assert that the POST body carries that exact token and the encoded fields, and that the cookie is sent back. It should also confirm the method returns true only when the result cookie's value is "true". For registration, a second case should cover the EmailExist path.